The synchronous wrappers over the async SQLite calls (execute non-query, execute scalar, try-execute scalar) each create a ManualResetEvent to wait on and never dispose it. Each call leaks an OS wait handle until finalization. These handles should be released deterministically when the call returns.

Each synchronous method creates a ManualResetEvent, starts the matching Async call (AsyncExecuteNonQuery, AsyncExecuteScalar<T>, AsyncTryExecuteScalar<T>) with a callback that stores the result and exception and probably signals the event, then waits on it. The event holds a kernel handle, and nothing disposes it. Under heavy query traffic the handles pile up until the finalizer runs. The smallest fix is a using declaration on each local, so the event is disposed when the method exits. That covers the exception path too, since the method rethrows the stored exception after the wait. I prefer this to a Dispose call after the wait or an explicit try/finally, because it keeps each method's shape.

The risk is the callback touching the event after disposal. That is fine only if Set is the callback's last action and the wait truly blocks until then. If there is a timed wait, a late Set could hit a disposed handle, so I need to check how the wait is done. Other files may have the same pattern and need the same fix. A test should run many synchronous queries, including failing ones, and check that results and exceptions still come through.